The escaping used for the item-code and description parts of the item search filters is written out inline as the same long chain of replacements in many search screens. Any fix to the escaping has to be repeated everywhere, and screens can drift apart. The escaping should live in one shared place, and every screen's search should behave exactly as it does now.

In this screen, the text-changed search builds a filter on cv. ListName is matched through Util.Listname, either anywhere in the name or as a prefix depending on DISABLEFUZZYSEARCH. ItemCode and Discription are matched as prefixes, each using the raw text after it is trimmed, single quotes doubled, and [, * and % bracketed. The same four-replace chain appears twice per branch here, and the identical chain appears in many other search screens on ItemCode or Code. That is the real problem: the logic is duplicated, not broken. I'm moving the chain into one helper, WindowControlFlow.EscapeLike, and calling it everywhere.

The order inside the helper matters. The [ bracketing has to run before * and % are bracketed, or the brackets those steps add get escaped again. The quote doubling doesn't interact with the others. The ListName parts differ between screens: some double quotes after Util.Listname and this one doesn't. I'm leaving those parts untouched rather than folding them into the helper, so behaviour stays identical. A test should check that EscapeLike turns input such as O'Brien, A*1, 50% and [x] into exactly what the old chain produced, and that filtering with those inputs still returns the same match count in i.